In the countdown clock's tick handler, the value returned by GetRemainingTime is stored in a variable called `elapsed`. That name says the opposite of what the value is, which makes the negative-time check and the minutes:seconds formatting easy to misread. Rename it so the code says what it means, without changing behaviour.

When the clock isn't paused, the tick handler calls GetRemainingTime(now) and stores the result in `elapsed`. If TotalSeconds is below zero, it unsubscribes from the "TimerSeconds" message and shows "0:00". Otherwise it formats whole TotalMinutes and Seconds. Under the name `elapsed`, a check for "less than zero" reads like a guard against a clock running backwards, not time running out. The display text also looks like counted-up time, not a countdown. Renaming the variable to `remaining` makes the comments and the logic agree.

This is a rename only. The strict `< 0` comparison stays as it is, so the clock stops listening for ticks only once the value is negative, and the unsubscribe and formatting are untouched. I'm making the same kind of clarity renames in a few other files too: `data` to `drill`, `evt` to `stat`, and `tmp` to `entry`. No new test is needed, but the existing behaviour at 0 seconds, at negative time, and at 65:30 should stay pinned.